When the data store proxy is constructed with notifications disabled, subscribing to one of its change events, or calling GetRecentlyChangedWorkstations, fails because the lock objects those paths need were never created. These calls should work without errors in that mode and simply report no changes and never fire, so callers don't need to know how the proxy was built.

Right now the constructor creates m_Lock, m_RecentChanges and the five per-event delegate locks (m_StatusInsertUpdateLock, m_StatusDeleteLock, m_LogEventsInsertLock, m_LogEventsDeleteLock, m_WorkstationIdChangedLock) only inside the enableNotification branch, next to the DataStoreClient.DatabaseChanged subscription. AddDelegate does lock(syncLock) on whichever of these it is given, and the comment there admits that subscribing or calling GetRecentlyChangedWorkstations depends on enableNotification having been true. With it false the lock target is null, and lock(null) throws. Callers that don't care whether notifications are on still have to know how the proxy was built.

I could add null checks at every use site. It's simpler to always create the locks and the recent-changes set, and keep only the DatabaseChanged subscription conditional. That way every path works the same, and because OnDatabaseChange is never hooked up, nothing ever gets added to m_RecentChanges and no stored delegate ever runs. A subscription is kept but stays silent, and GetRecentlyChangedWorkstations should return an empty result. That last part still needs checking against its body, along with any other remove or unsubscribe paths. I'll update the comments in the constructor and in AddDelegate. A test should build the proxy with enableNotification false, subscribe and unsubscribe a handler without an exception, and confirm GetRecentlyChangedWorkstations returns nothing and the handler is never called.